The interpretation text for star 4 (Tứ) meeting stars 5, 8 and 9 names the wrong relationship. Tứ is Wood. Wood controls Earth (5 and 8) and gives birth to Fire (9). So from Tứ's side these are outgoing relationships, "khắc xuất" and "sinh xuất". The app currently labels them "khắc nhập" and "sinh nhập", which reverses the direction of influence. Users read these labels to judge whether a combination drains or feeds the star, so the headings need to be correct. The descriptive paragraphs below each heading stay as they are.

In the star-combination lookup, the string for each case of the Tứ block opens with a heading of the form "Tứ gặp X là …". After it come the vượng and suy explanations. Case 5 and case 8 say "khắc nhập", and case 9 says "sinh nhập". By the five-element rules Tứ is Wood, 5 and 8 are Earth, and 9 is Fire. Wood overcoming Earth is the host controlling the guest, which is "khắc xuất". Wood feeding Fire is the host producing the guest, which is "sinh xuất". The headings have the direction backwards. That is probably a copy error from the mirrored cases, where 5, 8 or 9 meets 4 and "nhập" is correct.

The fix is to correct only the heading wording in those three cases. The vượng and suy text, the "Hướng tinh 4 - Vận tinh 8" note and the "Tứ Cửu đồng cung" note describe outcomes, not direction, so they remain unchanged. I considered deriving the heading from an element table instead of hardcoding it. That would be a larger restructuring of a file built entirely from literal strings, so I leave it for another time. The same inversion likely appears in other stars' blocks or in related files, and each of those needs checking against the element cycle rather than being assumed correct.

A test should request the Tứ–Ngũ, Tứ–Bát and Tứ–Cửu interpretations and assert that the first line reads "khắc xuất", "khắc xuất" and "sinh xuất" respectively. It should also assert that the reverse pairings, such as Ngũ meeting Tứ, still read "nhập".